Private instance fields in the website cloner's App classes are camelCase with no prefix. Assignments therefore need `this.` to tell the field apart from a constructor parameter of the same name. The codebase should follow the underscore-prefixed naming convention for private fields. That keeps the style consistent, keeps analyzers quiet and avoids field-versus-parameter shadowing, with no change in behaviour.

In CrawlChangeHtmlReportWriter the private readonly field `nowFactory` has the same name as the optional constructor parameter. The constructor has to write `this.nowFactory = nowFactory ?? (() => DateTimeOffset.Now)`. Report creation then reads the bare `nowFactory()`, which only works because the parameter is out of scope at that point. This is the shadowing pattern the underscore convention is meant to remove. The same pattern shows up in ReplayManifestPlanner's `clock` and two of ReplayRouteMatcher's three fields, so I'm renaming all of them in the same pass instead of fixing this one file alone.

I rename the field to `_nowFactory`, drop the `this.` qualifier and update the single read site. The public constructor parameter keeps its name, so callers and tests that pass a fixed clock by the name `nowFactory` still compile. Because the field is private, no other file depends on its name. The local-time conversion, the `yyyyMMdd` folder name and the "changes" path all stay exactly as they are. No new test is needed. The existing tests that inject a fixed clock should still produce the same dated folder, which confirms the rename changed nothing.